This manager file imports several namespaces it never uses, such as the model component, asset model, scene manager, file access, main module and definition namespaces. That ties it to parts of the game it does not need. It should depend only on what it uses, so it stays easier to build and test on its own.

The file sits in Assets.Scripts.Game.Manager. Its using block pulls in Game.ModelComponent, Game.ModelComponent.AssetModel, Core.FileAccess, Game.Moudles.Main, Core.Manager.SceneManager and Game.Definition. I believe none of their types are referenced in the body. I am tidying sibling files the same way, dropping Core.Net, Moudles.Main, Moudles.InTask and UnityTweenPlayable where they are idle. That probably keeps this code compilable when fewer game sources are present, for example next to the xunit tests for platform login and payment. The alternative would be to keep the imports and pull every referenced area into any such build, which adds dependencies for nothing.

The risk is a directive that one type does need. The compiler catches that at once. Removing namespaces can also settle an ambiguous simple name toward one type, but the Object alias to UnityEngine.Object stays, so that common clash is covered. No behaviour changes, so there is nothing new to assert in a test. What I should check is that both the Unity build and the test build still compile.